The two Blend overrides in SoftLightBlender take parameters with meaningless names: firstCaption, firstPropStore, categoryEnabled, parentManager, lineCount, queryPosition, versionList. Nothing in them says which array is the backdrop being written, which is the source, which is the per-pixel mask, or which int is a count and which are offsets. That makes the soft-light math hard to review and easy to get wrong when it is touched. Please give both the int[] and byte[] overloads descriptive parameter names that match their roles, with no change to behaviour or output.

Both overrides walk a run of pixels. For each one they check a mask byte, skip the pixel when it is zero, and read source components. The int[] form unpacks alpha, red, green and blue from bits 24, 16, 8 and 0. The byte[] form reads R, G, B, A at four bytes per pixel. Each component is scaled by the mask and divided by 65025. If the resulting alpha is positive, the code reads the backdrop pixel at the same index, computes soft light, composites alpha, and writes the result back into the first array. So the first array is the destination backdrop and the second int is its offset. The third parameter is the loop bound. The fourth and fifth are the source array and its offset. The last two are the mask and its offset.

The names in the code say none of this. "queryPosition[versionList + nIndex]" reads like a lookup into some query structure rather than a coverage mask. "categoryEnabled" sounds like a flag, yet it is the pixel count. The comments already talk about "backdrop", "source colors" and "component mask", so the names fight the comments. I want the names to carry the roles: backdrop, backdropOffset, count, source, sourceOffset, mask, maskOffset.

I am renaming rather than restructuring. Pulling the repeated mask read into a local or sharing the math between the two overloads would be tempting, but that mixes a behavioural risk into what should be a purely mechanical change. The arithmetic has deliberate quirks I do not want to disturb. The double alpha test happens before the byte alpha is rescaled with (x*m + 0xff) >> 8, and only when the mask is below 0xff. The output adds 0.5 before casting to byte. The backdrop alpha falls back to 1/255 when it is zero. All of that stays exactly as it is, and only identifiers change.

Positional order has to stay the same, because these methods override Blend on the Blender base class and callers pass arguments positionally. Parameter names in C# overrides don't have to match the base. Still, I should look at the base declarations and the other blenders. If they already use these names, I match them. If they use the same odd names, they probably want the same treatment separately. I should also search the project for any caller that uses named arguments. A call like Blend(firstCaption: ...) would stop compiling, though that seems unlikely for an internal method.

The edge cases need care only in the sense of not mixing up offsets. The byte[] overload multiplies the pixel index by 4 for source and backdrop but not for the mask, which is indexed once per pixel. The int[] overload uses the plain index everywhere. Each renamed offset has to land on the same array it was paired with before: lineCount goes with the source, firstPropStore with the backdrop, and versionList with the mask.

A test should pin behaviour so the rename is provably neutral. Feed both overloads known backdrop, source and mask runs, with nonzero offsets so a swapped offset would show up. Include mask values 0, a partial value and 0xff, a zero backdrop alpha, and source values on both sides of the half-alpha soft-light branches. Then compare the resulting backdrop arrays against values captured before the rename. Pixels with a zero mask, or a source whose mask-scaled alpha is zero, must come through untouched.